The Player class is hard to read. It uses terse or misleading names almost everywhere: locals like skindex, sslist, sindex, getag, dt, ms, p and toci, and parameters called p1 or c. The public fullness getter is even misspelled GetSullness, and callers in the UI status panel and Info's text substitution use it. Please give these clear, descriptive names and correct the getter's spelling to GetFullness. Also drop casts that do nothing. Behaviour must stay exactly the same: same HP caps, same sprite loading, same jump gating and same percentages. The aim is code that future maintainers can follow without having to decode it.

Player does a lot with names that carry no meaning. The sprite setup builds skindex, a list of frame offset arrays, one per animation. It builds sslist, a parallel list of Sprite arrays assigned into animeWalk, animeJump and the rest. Then it fills each slot from DataBase.GetSprite(1, sindex + offset), where sindex is spriteID times 12. The debug test-item parser splits on commas into getag, then on '@' into dt. The jump handlers compute a flag named toci that decides whether pushJ or isNewJump gets set. Nearly every public mutator, from RecoverFullness and AddHP to GetCoin and LvAdd, takes a parameter called p1. None of this is buggy, but a reader has to work out each meaning afresh.

I'll rename things after what they hold. skindex becomes frameIndices, sslist becomes animeSprites and sindex becomes spriteHead. The test-item arrays become testItems and fields. ms becomes maxRate, p becomes fallSpeedRate and ar in HPMAX becomes addedHP. toci becomes jumpAllowed. Numeric p1 parameters become amount, except RecoverPercent, where the value really is a percent, and SetTalkIcon, where it is a TalkSwitch, so talk. The trigger collider becomes collision. When the sprite arrays are sized, I want to index frameIndices by (int)AnimeSprite.walk, .jump, .damage, .tubure, .death, .reserve, .attack and .extra instead of bare 0 to 7. That makes it clear which row belongs to which animation. It depends on the enum's values running in that exact order from zero, so I need to check the AnimeSprite declaration before relying on it. The fill loop still walks by position i, so the two lists must stay in the same order. I'll leave the loop positional rather than reshaping it into a dictionary, because a faithful rename is lower risk than a restructure.

GetSullness is a misspelling of GetFullness, and fixing it changes the public surface. The UI status code compares it against 30 and 0 and formats the fullness text. Info's text replacer substitutes [hara] with it, and does so twice. Every caller has to move in the same step, or the project won't compile. I'll search the whole project for any other references. The duplicate [hara] replacement in Info is harmless and out of scope.

Some casts only add noise. (bool)hpbar becomes plain hpbar, which relies on UnityEngine.Object's implicit bool conversion, and that conversion is what the explicit cast already used, so meaning is unchanged. In GetHPP, the numerator is already cast to float, so casting the denominator to float again is redundant, while the (int) truncation of HPMAX must stay. The same applies to the unit-exp percentage string, where unitexp is cast to float and unitexpNeed no longer needs its own cast.

Edge cases are mostly about not drifting. GetHPP must still truncate both hp and HPMAX to int before dividing. The 999 HP cap, the 256 raiseHP cap, the 100.9 fullness cap and the 0 to 99999 coin clamp all keep their literals. The empty-string check on the test item list keeps returning an empty array. In the jump debug print, the variable is renamed but its position in the output stays the same.

For verification, a compile across the project is the main check, since the rename reaches other classes. Beyond that, I'd want a test that loads a character and confirms each anime array has the same length and the same sprite IDs as before. Numeric checks on GetHPP and GetStringNextLv should use values that exercise truncation. The fullness text in the status panel should still be yellow at 30 or below and red at 0 or below.